The half-circle voltage meter does not draw its face. Its paint path calls for the scale, the low and high alarm marks, the needle and the unit, but nothing produces them, so the control shows no usable reading. It should look like the other half-circle meter: a scale from 0 at the left to MaxLc at the right, labelled at both ends, alarm marks at the low and high limits, a needle at the current value and the unit text. The dial must fit inside the control whatever its width or height.

The paint routine here ends by calling this.batvpaint(), but this control has probably no implementation of it yet. So the drawing of the dial face never happens. kdpaint1 already draws one tick along a ray from (xwidth/2, yheight-18) at a given angle in degrees. Its radius is yheight-bl3, so the face can be built from calls to it. A sibling half-circle meter gets the same job from chpaint, which uses a fixed 0–100 range and shows no unit. I follow its shape so the two controls look alike. I change two things: I scale by dmaxlc and not 100, and I draw cUnit above the hub. The 270-degree layout of the round meters does not fit, because this dial's hub sits near the bottom edge.

I pick bl3 so the radius is Math.Min(xwidth/2-4, yheight-22). That keeps the half circle inside a narrow control as well as a short one. The end labels and the unit position come from that same radius. There are 21 ticks, 9 degrees apart, from 180 to 360, and every fifth one is drawn longer. The bHighlight switch chooses black and magenta or gray pens, as in the sibling control.

Some edge cases stay as they are in the sibling. If dmaxlc is zero, the division throws. If cValue does not parse as a decimal, Convert.ToDecimal throws. A value below 0 or above dmaxlc puts the needle outside the half circle. A test should check several things. A value of 0 gives a needle angle of 180, dmaxlc gives 360, and half of dmaxlc gives 270. The dVl and dVh marks land at the matching angles. The radius follows the smaller limit in both wide and tall controls.